When a user zooms a large photo by hand in the crop editor until the crop is too small, the "not enough pixels" tip should appear and notify listeners. The editor edits the photo's own state object and passes that same object back, and that case must work.

The crop editor changes the photo's PhotoState in place and calls CropbyUser with that same instance. The current test hides this: it builds a separate object with PhotoState.Copy(), sets ZOOMCROPPED and triples RatiobyImageandRectangle on the copy, and passes that in. So it only checks a fresh object coming back. Whether CropbyUser handles a shared instance, and whether it still works out IsNeedPixelEnoughTip and raises PropertyChanged, is never tested. My guess is that it compares the incoming state with what it holds, and that check gives nothing when both are the same reference. I still need to look at CropbyUser itself.

The fix should be for CropbyUser to work from the values in the state it receives, not from whether that object is new. Copy() is a MemberwiseClone that nothing real relies on, and keeping it invites tests that do not match how the editor behaves, so I'll remove it. The test should change the photo's own state in place and assert that both the tip flag and the "IsNeedPixelEnoughTip" notification appear.